When a challenge is completed, the next challenge does not start cleanly. InitChallenge runs before the active challenge and page state are reset, and it is short-circuited by the init flag. Re-running it would also stack a second artifact-gain subscription. Completing a challenge should reliably set up the next one, with exactly one listener.

Right now the completion path saves the user challenge, grants the final reward, and calls InitChallenge. Only after that does it zero ActiveChallengeId and fire TriggerChallengeUpdated. LatestChallengePage is never reset. So initialization sees the stale active id and page and then has the id overwritten. Because _isInit is never cleared, InitChallenge probably does little or nothing the second time anyway.

The fix is to clear ActiveChallengeId and LatestChallengePage, fire the update trigger, drop _isInit back to false, and only then call InitChallenge. That makes the re-init see a blank slate. It also creates a new hazard: InitChallenge adds a PropertyWeakSubscription on ArtifactController.TriggerGainArtifact every time it runs. Re-running it would register CheckNewPageUnlock twice. I would rather not tear down and rebuild the disposable, so I'll guard the subscription with a separate _isSubscribed flag that is never reset.

A test should complete a challenge and check that the next one initializes with page 0. It should then gain an artifact and confirm CheckNewPageUnlock runs exactly once.